The Partner model and its sibling model classes in GaltaNia.Native name their private backing fields in all caps: ANREDE, VORSTEUERABZUGSBERECHTIGT, _ADDITIONALPROPERTIES, and so on. Those names read like constants, clash with the naming used in the rest of the codebase, and sit awkwardly next to public properties that differ only in case. I want the backing fields renamed to the usual underscore-prefixed camelCase form, with the same naming in every affected model. Public properties, serialization output and behaviour must stay exactly as they are, so callers and the JSON wire format are not affected.

Right now the Partner class backs its public properties with private fields whose names are uppercase copies of the property names. Anrede reads and writes ANREDE, Vorsteuerabzugsberechtigt uses VORSTEUERABZUGSBERECHTIGT, and AdditionalProperties lazily creates a Dictionary in _ADDITIONALPROPERTIES on first read. The other getters and setters only pass the value through. The ANREDE and VORSTEUERABZUGSBERECHTIGT fields carry DebuggerBrowsable(Never) so the debugger shows only the property. Nothing is wrong with how this behaves. The problem is naming: uppercase reads as a constant, and the field and property names differ only in case.

The fix is a rename to _anrede, _vorsteuerabzugsberechtigt and _additionalProperties, using the underscore camelCase convention. The alternative the code seems to invite is collapsing these into auto-properties. I'm not doing that because AdditionalProperties depends on its explicit field for the lazy ?? initialisation, and the others carry debugger attributes and comments that I'd rather not disturb in a pure naming change. Keeping explicit fields also keeps the edit mechanical and easy to review. For names made of several words, such as BEIHILFESATZAMBULANT and ARTID, I'll split them on word boundaries into _beihilfesatzAmbulant and _artID, not plain lowercase.

The same pattern exists in the other model classes, which cover relationship kinds, relationship entries, addresses and Partnerdaten. Those need the same treatment in the same pass so the namespace stays consistent. That covers _additionalProperties in each of them, plus _land, _artID, _adresstyp, _beruecksichtigtAls, _beihilfetraeger and the Beihilfesatz fields. Every getter and setter that refers to a renamed field must follow it, or the build breaks.

The fields are private, so no caller should break. Still, anything reaching them by name through reflection would, and that probably deserves a quick search. JSON names come from the properties, not the fields, so the output should not change. A test should round-trip a Partner with Anrede, Vorsteuerabzugsberechtigt and unknown extra fields set. It should check that the JSON is unchanged and that null values are still left out. It should also check that AdditionalProperties still returns a new empty dictionary after being set to null.